Audit events can carry an exception, but subscribers to the audit log cannot read it. The event only exposes the exception through a write-only member, and the exception is left out of ToString. Listeners that need the error object to log, report or inspect failures cannot get it. They should be able to read it directly from the entry.

The audit entry stores the exception in a private field, exception. The only member over it is a private, set-only Exception property. So the entry's constructor can record the error, but nothing outside the class can read it back. ToString formats the time, Severity, Auditor, AuditType, AuditAction and Description, and leaves the exception out on purpose. I want the printed text to stay unchanged, so I won't put the exception into the string. The simplest fix is to give the existing Exception property a public getter and keep its setter private. That keeps the entry immutable to listeners and needs no new member. I'll also add a doc comment and update the ToString comment to point readers to the property.

Entries audited without an exception should return null. A test should audit through AuditHelper with an exception and assert that the handler's last event returns that same instance. It should also keep the existing check that ToString is stable.